The doc comments on AudioViews no longer match what the class builds. The class summary leaves out the library rows and the reverb, timing and standalone palette windows. The AddToMainScene summary misses the start-up managers and the layout under the map menu's tabs. Readers need accurate comments to find where each audio piece is built.

The class summary on AudioViews says it holds the music track player prefab and the rows for the playlist, queue, SFX and Syrinscape lists. It has grown since that was written. It also instantiates library rows and builds reverb, timing and standalone palette windows, so the summary should name those. The AddToMainScene summary still describes a flat set of panels plus the Syrinscape sender. The scene now has start-up managers: mixer levels, conversion of old mixes, and a developer check for empty presets. Its audio UI sits under the map menu's tabs: the Audio tab, the Settings menu's Audio tab, and the Customize menu's Ambience tab. I should check each named piece against the method body before writing it down.

This is only a comment change, so behaviour stays the same. Tests alongside it also check related behaviour. One checks that the saved SoundscapeSFXVolume is applied to the mixer when the scene loads. Another checks that the music-stop-fades-out setting is saved to config.